The employee count by dates, occupation code, query and fund levies (GetRowCountbyDatesandCodeandQueryandFundlevys) does not work. Its SQL is malformed, so the count fails instead of returning the number of active employees in the given occupation category whose fund levy is in the supplied list. This should be fixed so payroll reports get a correct headcount. A related getter that returns an employee's termination date as text should produce a proper date string, not a raw slice of the stored value.

The count query has several SQL faults. The join condition reads `Occupation_Code=CODECode`, which is missing the dot before `Code`. Two of the termination-date alternatives begin with a bare `and` inside their parentheses, which is a syntax error. The tail of the query says `FUND_LEVY in {Condition}`, but the loop that fills `{Condition}` already builds a full parenthesised expression of `EMPLOYEE.FUND_LEVY=@FUND_LEVY0...` terms. Putting that after `in` cannot parse. I could rewrite the loop to emit a value list for `IN`. But the loop already produces equality terms, so it is simpler to drop `FUND_LEVY in` from the template and have the loop's first piece be " and (". The fragment then stands on its own. This also handles an empty levy list cleanly, because `cond` stays empty and no dangling clause is added. The `or` between terms should be checked in the loop body.

Separately, the termination-date getter takes `Substring(0, 10)` of the value's string form. That depends on the culture's date format and throws if the text is shorter than ten characters. Converting to DateTime and using ToShortDateString is more robust. A test should insert two employees in the same occupation with different levies, pass only one levy, and expect a count of 1. That checks the join, the date clauses and the levy filter together.